When the client reads a response from a remote call, its formatter will build whatever type the response names. Responses need the Full filter level because some, such as EngineServer.GetEngine, carry object references. But nothing limits which types get built. The client should build only the types this program's calls and responses actually carry, and refuse anything else with a SerializationException. Ordinary responses must keep working, including defines fetched from DefineServer over http. A test should show both outcomes: one response that reads correctly and one that is refused.

Today the client formatter sink's `_returnFormatter` is a BinaryFormatter with FilterLevel set to Full and no binder, so any type named in a response stream is loaded and built. I can't simply drop the level to Low, because responses such as EngineServer.GetEngine's carry ObjRefs and other remoting types that Low would turn away. So I keep Full and add a SerializationBinder to `_returnFormatter` that allows a fixed set of types:
- the program's own assembly;
- primitives and common values;
- generic collections, when their arguments are allowed too, and arrays of allowed element types;
- Hashtable, ArrayList and exceptions;
- a short list of mscorlib names that messages really contain, such as ObjRef, LogicalCallContext, DictionaryEntry, ListDictionaryInternal and UnitySerializationHolder.

Any other type throws a SerializationException naming the type. I should check that the list still covers a Type-valued member and the signature of an overloaded method, and that an exception's Data reads.

The test goes next to the existing channel test in this file and exercises the real path over http. It registers an HttpServerChannel on a free port from the `FreePort` helper, using the program's BinaryServerFormatterSinkProvider with typeFilterLevel Low. It also registers an HttpClientChannel with the program's BinaryClientFormatterSinkProvider and priority 1, so the client picks that channel. It marshals a DefineServer at "DefineServer.rem" and fetches a proxy with Activator.GetObject.

The define registered as a ProviderDefine must come back with its Name intact. The one registered as a StringBuilder must make GetDefine throw a SerializationException. StringBuilder works for this because it lives in mscorlib, serializes fine, and is probably never part of a real message, so it tests the binder itself rather than the server side. Cleanup goes in a finally block: disconnect the marshalled object, then unregister both channels, so a failed assertion doesn't leave the port or channel names registered for later tests.